The mini-game's reward chest only gives coins and gems. It should also be able to hold a treasure, and sometimes the wand. A treasure picked up during a run should count on the results screen's "found out of five" tally and light up its slot in the treasure row.

Today each branch's MiniGameReward drops only a coin and gem loot group. The results UI has no treasure grid to show anything, and TreasureFX is set to an empty array. So the results cannot show a treasure found in a run, because none can be found. I build the treasure drop from MiniGameSettings, not from hard-coded prefabs, so the reward stays in step with the items the game counts. That means a ChanceSingle group with equal odds across TreasureItems, plus a wand chance in the existing group. The grid gets one hidden child per treasure, created from the same list. One treasure already found drops nothing, and I should check that the loot code handles this.

The test takes the right path and waits long enough to reach the reward and the results. It then checks three things: GetTreasureCount is 1, the label reads "1 / 5", and only the first grid slot is active. The last check guards against the grid lighting every slot. Because the reward always holds one treasure, the outcome does not depend on chance.